The Patroller presenter cannot properly tell whether a vehicle image came from a back, back-left, back-right or top camera. It currently matches those cameras against rear and roof orientations. Those cameras need their own orientation values. The values must stay hidden from user-facing orientation choices.

Today IsBackCamera, IsBackLeftCamera, IsBackRightCamera and IsTopCamera call IsCameraOriented with RearCenter, RearLeft, RearRight and Roof. The camera-orientation enumeration, which currently ends with Both, has no dedicated back or top values. So the presenter has to borrow rear and roof members for these checks. I want four explicit members: Back, BackLeft, BackRight and Top. Each needs a summary, like its neighbours. I then point the presenter's checks at them.

I append the members after Both and give none of them an explicit number. That way every existing member keeps its implicit integer, so stored or serialized values are probably still valid. Each one gets EnumerationAttribute with ResourceId "STE_LABEL_NONE" and Visible = false. This keeps them out of any list that the enumeration helpers build for display. Other switch statements or mappings over this enumeration, and whatever assigns orientation to a Vehicle, still need a look, because they may have to handle the new values. Tests should check three things: each Is*Camera method returns true only for its matching new orientation, the new members are excluded from visible enumeration lists, and the existing members' values are unchanged.